Several comments in the activation handling code name constants that do not exist anywhere in the code: AT_None, AT_NewActivationErr, CERR_009, CERR_998, C_STATE_SAVE, C_STATE_DELETE and AM_AutoClosed. Anyone reading them has to guess which real value is meant, and searching for those names finds nothing. The comments should name the constants the code actually uses, so that the acknowledgement types, error codes, object states and history flags they describe can be found and checked directly. The code's behaviour must stay exactly as it is.

The logic itself is fine. The problem is that the comments around it use a set of names that nothing else uses. The acknowledgement is initialised with DraleLiaConstants.ACK_NONE, but the comment says AT_None. The re-activation branch turns ACK_STANDARD into ACK_STANDARD_REACTIVATION, but the comment calls the result AT_NewActivationErr. The error path in the tblWASActivation read sets lpwDatabaseError, and the catch in processCheckLicence falls back to lpwUnhandledError only while iret is still lpwNoError. Both comments call these codes CERR_009 and CERR_998. In invalidateTry, the comments talk about C_STATE_SAVE, C_STATE_DELETE and AM_AutoClosed.

I want each comment to use the identifier a reader would actually search for. Mapping the error codes and the acknowledgement start value is direct, because the matching assignment sits right next to each comment. For the re-activation comment, I should check the branch for a new activation before writing that both cases end up as ACK_STANDARD_REACTIVATION. The ACK_STANDARD case is clear, but the other case needs a look. For invalidateTry, the comment should describe the object states from the base collection, OS_NEW and OS_DELETED, and the history flag HIST_ACTIVE_NO. I need to check the state branch and the Active assignment further down that method to confirm these are the values really compared and set. If they are, then saying that a still-new activation and its history go to OS_DELETED and are never stored matches what the base collection does with new objects.

I could also add old-name aliases or a glossary of the old names, but that would keep the dead vocabulary alive. Replacing the names in place is simpler and keeps the comments checkable against the code. The shared base collection has the same problem: its comments say OBJECT_REALDELETED and OBJECT_DELETED where it actually uses OS_DELETED and OS_DELETE. I should correct those at the same time so that both files describe state transitions with the same names.

Only comments change, so behaviour cannot change, and the build output should be identical apart from that. A test cannot pin wording. It is still worth having tests for what the comments now claim. One test should check that a database read failure reports lpwDatabaseError and not lpwUnhandledError. Another should check that an exception with no earlier code reports lpwUnhandledError. A third should check that invalidateTry never takes Tries below zero. That way the corrected comments stay true.